Across the instrument forms, the status LEDs and the Run/Stop icons do not reliably follow the state they are meant to show. In the demod display this covers the connect toggle, the LTE and 5G mode radios, and the auto RBW, auto VBW and continuous sweep checkboxes. In the cross-pole form it is the Run/Stop button, and in the radio form it is the RF sweep button. When the state flips, the image should switch to the matching green/off LED or play/stop icon from the control's image list. A wrong or stale indicator misleads the operator about instrument state.

Every place that swaps a status graphic does it the same way. It assigns the control's ImageKey to a name from its ImageList: "GreenLED" or "OffLED" for the demod display toggles, "Stop" or "Play" for the cross-pole run button, and "PlayHS.png" or "StopHS.png" for the radio sweep button. The handlers send their SCPI command and then set ImageKey from the Checked state, or from the mode that was just entered. In the checkbox handlers, the reply is not checked before the LED is set. The complaint is that the picture does not reliably track that assignment.

I expect the cause is how WinForms treats the two image selectors on a ButtonBase. ImageIndex and ImageKey are mutually exclusive, and the designer probably set these controls up with an index. Switching to key-based selection at runtime is probably what fails to give a dependable redraw. I would rather not depend on that behaviour. Instead I will resolve the key myself with ImageList.Images.IndexOfKey and assign the result to ImageIndex, the same selector the designer most likely used. The names stay readable in the code and the image lists keep their current keys, so nothing in the designer has to change. I considered assigning the images directly through the Image property. That would detach them from the ImageList and would need a broader rework of how each control is laid out.

There are edge cases. IndexOfKey returns -1 when the key is missing, and ImageIndex -1 means no image. A misspelt key would therefore give a blank control rather than an error, the same visible failure as before. Key matching in IndexOfKey is case-insensitive, which matches how ImageKey looks up names. The keys in the radio form carry a ".png" suffix, so they have to be passed through unchanged and not normalised to the LED style. The new form also reads ImageList on the control directly. If any of these controls has no ImageList assigned, the call throws a NullReferenceException where ImageKey would simply have shown nothing. I need to confirm in the designer files that each touched control has its list set.

This has to be consistent in every spot that switches these images. That covers both branches of the LTE and 5G handlers, the connect and disconnect paths, the three checkbox handlers, both places in frmCrossPole, and the three in frmRadio, including the one in the retry/cancel path inside the sweep loop. Any other form that still assigns ImageKey at runtime probably has the same problem, and I should search the project for remaining uses. I am not changing the SCPI traffic, the pauses, or the rule that the LED follows the checkbox without checking the reply.

A test should toggle each control and assert two things: ImageIndex equals the ImageList index of the expected key, and that index is not -1. That catches a key that does not exist in the list. Flipping state back and forth several times should alternate the index each time, so a stale image would show up as a failed assertion.